The job manager wrappers never hand text back to the caller. Asking for a robot's name, a drive's name and serial number, or the path of the job manager's status file gives nothing useful. The caller passes in a padded string and gets the same string back, or has to guess the status file location itself. Callers should receive the name, serial number and status file path that the job manager actually reports. Creating a job should go through one wrapper that returns the new job's ID. The tests should check the real returned values, not just the return codes.

Today `JM_GetStatusFile`, `JM_GetRobotBasicInfo` and `JM_GetDriveBasicInfo` declare their text parameters as plain `string` marshalled as LPWStr. The wrappers pass the caller's string straight through. `GetRobotBasicInfo` takes `Name` by value, `GetDriveBasicInfo` is called with two 20-space strings, and `GetStatusFile(ref string)` hands `sFile` to the native call and never assigns it. Whatever the native side writes lands in a marshalling copy that is thrown away. The current tests hide this. They pad buffers with `new string(' ', 20)`, and the status-file test builds its own `status.xml` path before calling `GetStatusFile`, so it never checks the returned path.

The cause is the choice of type. An immutable .NET string is the wrong carrier for an output buffer. I'll switch the three extern parameters to `StringBuilder`, which the marshaller copies back after the call. Each wrapper allocates one with a fixed capacity, kept in one private constant of 260 characters so it covers path-length output. After the call it copies `ToString()` into a `ref string` parameter. Manual `AllocHGlobal` buffers would also work, but they need explicit freeing for no gain. Preallocating a larger `string` doesn't help, because the copy is never reflected back. The native calls take no length argument, so the capacity has to be generous enough. I'm assuming 260 is enough for names, serials and the status path, which is probably true.

The public signatures change. `GetRobotBasicInfo` and `GetDriveBasicInfo` now take `ref string` for their text outputs, so every caller needs updating; I still need to check the forms that use them. For job creation, the tests currently mix the raw `JM_NewJob(path, ref id)` with a `NewJob(path)` overload that drops the ID. I'll have callers use a single `NewJob(path, ref id)` wrapper and make sure nothing still depends on the ID-less form.

On edge cases, `GetRobotBasicInfo` wraps the native call in a try/catch. `Name` is assigned only after the call returns, so an exception leaves it untouched. On an error code such as `JM_NO_ROBOTS` for robot 99 or `JM_DRIVE_NOT_FOUND` for drive 5, the wrapper still copies out whatever the buffer holds, likely empty. The tests only assert the codes there and reuse the same `name` and `serial` variables. `GetStatusFile` starts from a null `status` and must fill it.

The tests should pin down the actual values. The first robot should be named "Disc Publisher" with 2 drives. Drive 100 should report "Recorder 1" and "SN000100". The two jobs created back to back should get consecutive IDs. A missing XML file should give `JM_XML_OPEN_ERR` through the ref-ID overload. `GetStatusFile` should return `PTJobManagerStatus.xml` in the test folder, and that file should list the paused, promoted job ahead of the first one.